Loading a user's stored rights should keep working after the rights list gains additional, more descriptive names that share the value of an existing stored right. Controllers and services need to guard actions with these clearer names, and right now duplicate values can break loading.

OnLoad builds a dictionary from VspCommonHelper.GetEnumValues<UserRightEnum>(), keyed by the enum value, with the UserRightAttribute as the value. It then skips entries that have no attribute or a blank Name. If GetEnumValues returns one entry per name, which is likely, then a second name with the same value gives a duplicate key, and ToDictionary throws. I want the descriptive names, such as the equipment or system-property edit rights, to be plain extra names for stored values. That way no storage keys change. So each value should be walked only once. Adding Distinct before ToDictionary keeps the existing order and the skip logic. A GroupBy or a hash set would do the same with more churn. One thing still needs a look: for a shared value, GetAttribute must still return the attribute that carries the stored Name, not one from the alias.

The other loader that builds the same dictionary needs the same fix. The client-rights payload is different. It should iterate the names instead, so that every alias reaches the front end under its own camel-cased key. The test should cover this end to end. A "user"-group account saved with the Equip and EquipEdit rights signs in, opens and saves a connection group, and the new name is persisted. A delete still gets status 552, because the account lacks the full edit right.